Image items on the designer canvas show no frame: changing an image element's stroke colour, stroke thickness or frame style in the options panel has no visible effect, and the frame does not follow the image's size. The frame should reflect those element settings and stay in step with them.

In the designer item's binding setup, the clipping image already gets its clip-ratio bindings, with two-way mode so stretch values flow back into the element. The `frame` control, however, gets no bindings, so `ImageFrame` keeps its default stroke, thickness and style and its own default image dimensions whatever the element says. That is why edits to the element's stroke and frame style never show up on the canvas.

I'll bind the frame's `StrokeProperty`, `StrokeThicknessProperty`, `FrameStyleProperty`, `ImageWidthProperty` and `ImageHeightProperty` to the element's `StrStrokeColor`, `IntStrokeThickness`, `SwImageFrameStyle`, `DblWidth` and `DblHeight`. The colour is stored as a string, so it goes through `StringToBrushConverter`. These are display-only, so the default mode is fine, unlike the two-way stretch bindings. I'm assuming the frame's DataContext is the element, like the clipping image's. A test should check that changing the element's colour, thickness, style or size updates the frame, and that an empty or invalid colour string does not break the converter.